Highlighting by element id draws a rectangle even for ids that match no entity, because an empty bounding box still yields a frame. Those stray frames mislead users. Separately, a failure in one drawing operation is swallowed silently and leaves osnap mode set. Ids without matches should get no frame. Errors should be reported and snapping reset.

The highlight routine loops over elementIds. For each id it builds a fresh vdEntities collection from the matching figures in ActiveLayOut.Entities, then makes a vdRect from that collection's GetBoundingBox. When nothing matches, the collection is empty, but a rectangle is still built from the empty box, so a meaningless frame appears. The simplest fix is to skip the id once its collection has Count zero, before the vdRect is created. Guarding after the box is computed would need some test for a degenerate box, which is less clear than checking Count. The comment about empty ids needs updating to match. A test should check that an id with no matches adds no rectangle and that a matched id still gets one.

Further down, an operation ends with an empty catch. Its try block sets osnapMode to None on the normal path, but an exception skips that and leaves snapping active with no feedback. Sibling handlers are getting the same treatment. I'll catch the exception, reset osnapMode to None, and show ee.Message in a MessageBox.